The basket-building code in the connector module no longer matches the rest of the app. The names it uses for basket row kinds, for the piece weight type and for the localisation namespace are out of date, and the partial files disagree with each other, so the module does not build cleanly. `GetBasketAsync` also takes a product it does not need. A second method in another partial file has the same name but really removes a product, which makes call sites confusing. I want one consistent vocabulary across the basket, add, remove and repeat-order paths, with no change to the basket contents.

`GetBasketAsync` builds the flat list that the basket recycler shows, under the `_syncBasket` semaphore. For each partner it adds a shop header row, then that partner's product rows, then an in-city shipping row. It adds an outside-city shipping row and a service fee row only when they apply. Each row is tagged with a `BasketRecyclerItemTypes` value. For product rows, a "weight" model becomes `WeightTypes.Weight` with a step of `InitialWeight / 1000`. Anything else becomes a piece type with a step of 1. The method takes an address, a promocode and a product, but I can find no use of the product in building the list. It should depend only on the address and promocode.

The real problem is drift between the sibling partial files of `RestConnectorModule`. This file uses `WeightTypes.Pcs` and the repeat-order file uses `WeightTypes.Number` for the same idea. The row kinds are called `Shop`, `Product`, `ShippingСostInCity`, `ShippingСostOutsideCity` and `ServiceFee`, while the shared definitions now prefix them with "Basket". The localisation using still points at `Fenviza.Localize`. Method names are also muddled. The remove-product path is also called `GetBasketAsync`, differing only in parameter order. Add is `AddProductToBasketAsync`, and repeat is `RepeatOldOrderAsync`.

I'll rename rather than add aliases or compatibility members. Keeping both `Pcs` and `Number` alongside a new piece value would keep the inconsistency alive. A second `GetBasketAsync` overload that mutates state is a trap for callers. So the plan has several parts. The plain getter keeps the name `GetBasketAsync` and takes only `(AddressItem, PromocodeItem)`. Removal becomes `RemoveProductBasketAsync` and addition becomes `AddProductBasketAsync`, both taking the product first. Repeat becomes `RepeatOrderAsync`. Every row-type reference moves to the Basket-prefixed members, every piece reference moves to `WeightTypes.Piece`, and the using moves to `Fenviza.AppLocalize`. The add file also drops its `FenvizaAppCore.Connector` using.

The identifiers `ShippingСostInCity` and `ShippingСostOutsideCity`, and the properties of the same name, contain a non-Latin "С". When I prefix the enum members, I have to keep that character exactly as it is, or the names won't match the enum definition. I also must not touch the ordering or conditions of the rows. The recycler probably relies on the shop-products-shipping-fee sequence. The promo price scaling, such as 200 with 15% off giving 170, must stay as it is. The summary comment describes the rows in that order, and it should still be true afterwards.

Other code still needs a look. That includes the `IConnectorModule` interface, which probably declares these method signatures. It also includes every caller that passes a product to `GetBasketAsync` or calls the old add, remove or repeat names. The recycler adapter and view holders switch on `BasketRecyclerItemTypes`, and anything that compares against `Pcs` or `Number` needs the same updates. A test should pin down four things: the sequence and types of rows for a basket with one weight item and one piece item; a step of 1 for piece items; a step of `InitialWeight / 1000` for weight items; and the optional outside-city and service-fee rows appearing only when their conditions hold.